The key-press handling in the digit-keypad input script uses a bare `i` for the parsed key digit, which reads like a loop counter. Readers have to work out that it is both the pushed digit and the index into `keys`. Sibling keypad scripts use similarly vague names. The naming should say what the value is, consistently, with no change in behaviour.

`PushedKey` parses the object's name into `i` and adds it to `pushes` when it is non-negative. It then uses `i` as the index into `keys` to deactivate that key and starts `KeyChange`. That coroutine waits 0.1 s, parses the name again into its own `i`, and reactivates `keys[i]`. The comment says key objects are named by their digit, and that digit indexes `keys` directly. So the value is really "the key", and `i` hides that. I'll rename it to `key` in both methods. That matches the name InputSt12 is moving to (`key`), though BoxInputSt20 is moving to `btn`.

I'm keeping this to a pure rename. `KeyChange` could take the int, as InputSt12's does, instead of re-parsing the string. But that changes the method's signature, which is more than a naming cleanup. Control flow and indexing stay exactly as they are. A check should confirm that pressing a named key still records its digit in `pushes`, hides that key, runs `KeyCheck`, and brings the key back after 0.1 s.